The MEP node code that wraps newly created Revit elements for Dynamo, such as elbow, tee and cross fittings, wires, insulation, ducts, pipes and flex curves, is full of explicit casts that do nothing. They add noise, probably trigger redundant-cast hints, and obscure which conversions actually matter. I want the casts gone with node behaviour unchanged, including ownership of created elements.

In the fitting-creation loops, each new FamilyInstance is looked up with revit.GetElement(fi.Id) and passed to ElementWrapper.ToDSType with the true flag, which marks the wrapper as Revit-owned so Dynamo does not delete the element when the node re-runs. The result is then cast to Element before it goes into adde. If ToDSType is already typed to return a Dynamo Element, that cast is a no-op. The same pattern repeats in the wire, insulation, MEP curve and flex curve creators. In the connector code, a Wire is upcast to MEPCurve just to reach ConnectorManager, which Wire inherits anyway. The casts are removals only: no return types, arguments or owned flags change.

I am dropping the casts instead of adding a typed helper because the call sites are already correctly typed. A helper would only add indirection. The one thing to confirm is that every ToDSType overload used here returns Element. Otherwise a variable declared with var would quietly change type. A quick test should check that the fitting nodes still return Element instances and that wire connectors are still listed.